The scripted test runner can reach the shop, where every skin has its own button with the same name, but no test checks how same-named buttons are listed or clicked. I want a test confirming they are numbered and that a number picks one.

Right now the start test drives Program.Run with a script that waits, clicks startButton, enters Finish, clicks nextButton on the win screen and then clicks Nowhere. It checks the "nothing to click: Nowhere" message, that the balance went up by exactly 10, and that GameManager.Instance ends up null. The shop never comes up, so the case of several buttons sharing one name is never tested. I still need to confirm the runner already numbers duplicates in its list output and accepts an index after the name.

I'll extend the same script rather than write a separate test, since the run already ends on the menu. It will click ShopButton, run list, then click selectButton 2. The test should require that "button: selectButton 2" appears in the listing and that "nothing to click: selectButton" does not, which shows the indexed click was resolved. One thing to check: the balance assertion stays at balance + 10. That only holds if choosing the second skin costs nothing, so I need to look at the shop before relying on it.